When an incoming message matches tracked outgoing messages, the receive path removes the matches from the shared tracked-message list without any synchronisation. Other threads use that list too, so it can be corrupted or throw during concurrent use. Removal needs to be thread-safe.

In the receive handling, once a message is matched, the code walks `matchingTrackedMessages` and calls `trackedMessages.Remove` on entries. For an Ack it removes every match. Otherwise it keeps `firstMatch` and removes the rest. These removals happen without a lock. `trackedMessages` is probably also added to by the send path and read by a resend or timeout loop on other threads. If one of those enumerates while this removes, or adds while this removes, the list can throw a collection-modified exception or end up in a bad state. I'll wrap each removal loop in `lock (trackedMessages)` and leave the branch logic alone.

I lock on the list itself because that is the natural shared object. That only helps if the other places that touch `trackedMessages` lock on the same object, and I still need to check them. The matching query that builds `matchingTrackedMessages` runs before the lock. If it is lazily evaluated over `trackedMessages`, enumerating it inside the loop while removing is a problem of its own, so I should confirm it is materialised first. A useful test fires acks from one thread while another thread sends and tracks messages, and checks for no exceptions and that the right entries are left.